The customer info screen has three problems. Save and Continue still navigates onward when saving throws: the error is logged, but the user leaves the page as though it had saved. The help button builds its FAQ dialog twice and never releases it. The decimal number field is validated even when the residence option does not call for it. The screen should stop on save failures, open help cleanly, and validate that field only when it applies.

In VerifyAndSaveCustomerInfo, the catch block passes the exception message to JALVOTIXStoreException and then returns. blnErrFlag is left as it was. The doc comment on cmdJALVOTIXSaveandContinue_Click says navigation happens only when blnErrFlag is false, and it states outright that a save exception does not set the flag, so a failed save is treated as a success. The fix is to set blnErrFlag = true in that catch and update the comment to match. I'll leave the logging as it is and only add the flag. A test should throw during the save and check that the handler does not navigate.

In the help handler, frmHelpShow is first built from getAllFAQInfo() with "1001010", and that instance is then overwritten by one built from DtFAQs. The first form is thrown away, getAllFAQInfo() runs for no purpose, and the shown form is never disposed. I'll construct the dialog once from DtFAQs and call Dispose after ShowDialog returns. The txtOrDecimalNrVal check currently runs whenever strCheckName is "ALL" or names that field. It should also require rdoOrResidenceInd.Value to convert to 1, so the field is skipped when the other residence option is selected. Tests should confirm that a bad decimal value is still flagged when the indicator is 1 and is ignored otherwise.